The marker script that aims the guide arrow and hides reached trigger markers reaches the same Transform or GameObject in roundabout ways, such as hopping from a child Transform to its GameObject and back, or from a collider through its Transform to its GameObject. This is redundant and harder to read. I want these references simplified, with arrow targeting and marker hiding behaving exactly as they do now.

In Start, and again when the next marker is activated in the trigger handler, arrowPointer.target is set to destinatinGuideParentCurrent.transform.GetChild(currentIndex).gameObject.transform. GetChild already returns a Transform, and gameObject.transform leads back to that same Transform, so the extra hop does nothing. I'll assign the GetChild result directly. The hidden trigger is handled the same way: col.transform.gameObject and col.gameObject refer to the same GameObject, so I'll use the shorter form. I'm not using GetComponent or caching a child reference, since there's no new behaviour to add. The aim is only less noise.

Nothing changes in meaning. The arrow still aims at the child at currentIndex, and the collider's object is still deactivated only when its name contains neither "drift" nor "snowTrue". The currentIndex and totalMarkers logic is left alone, including the case where currentIndex grows past totalMarkers. A check should confirm that the arrow still tracks each successive child and that reached markers still disappear.